On Mono, the line-settings Dash button's drop-down picker can open misplaced after the dash list gets shorter. For example, define two custom dashes and open the drop-down, then delete them (as Reset settings does) and open it again. The picker then sits partway down its menu instead of at the top, leaving a gap and cutting off content. It should always start at the top of its drop-down.

Each drop-down wraps its picker in a single ToolStripControlHost that is built once and reused; UpdateContent only resizes it. Under Mono the menu appears to lay out the host while the picker still has its previous height. When the list shrinks (7 rows down to 5 in the dash case), the host is positioned for the taller picker. With the default centred ControlAlign, the picker is then placed off-centre by half that difference and stays there. Rebuilding the host on each open is not an option: the existing comment says a hosted control that is removed from the menu and added again loses its Parent under Mono, and the drop-down opens blank. The smaller fix is to align the hosted control to TopCenter, so any stale height only affects the space below the picker, not its position. Both places that build a host for a picker need this, since they share the pattern.

The test reproduces the sequence through the real controller. It finds _btnDash and the IDashCollections behind _dashController. It loads two dashes and fires DataChanged, then calls the private ShowDropDown by reflection. It repeats this with zero dashes, calling DoEvents each round. It then asserts that the picker's Top equals the top of menu.Items[0]'s bounds. The menu is closed before each reload and again at the end.